The aura coroutine for the queen general boss's hard bullet-hell attack is named `HardHBAura`, which reverses the "BH" abbreviation used elsewhere for bullet hell (for example `hardBulletHellConfig`). The name should follow the bullet-hell convention so the attack's code reads consistently and is easy to search.

The hard bullet-hell sequence sets the animator status to 13 and waits 0.833 and then 0.917 seconds. It then starts the aura coroutine, plays `startFireModeFeedbacks`, and loops over `burstsAmount`. That coroutine is called `HardHBAura`, a swap of the letters in "bullet hell". Per its comment, it grows the aura at quarter points of the barrage. A search for "BH" misses it, and the mismatch hints that it belongs to some other mechanic. I am renaming the private method to `HardBHAura` and updating the single `StartCoroutine` call in step. I am not touching the method's body or the timing.

Because the method is private and started by a direct call, not by a string name, the compiler checks the reference. I should still grep the project for any `StartCoroutine("HardHBAura")` or animation-event string that would quietly break. No behavioural test is needed beyond confirming it compiles and the aura still appears during the attack.